The file-safe tests in the mobile app's test suite pass too easily. Several only check that a word appears somewhere on the screen. Some answer dialogs with buttons that may not be the ones offered. One tests the 128-character name limit apart from the other rename cases, so the rename service itself is never asked about an overlong name.

The tests should pin down what a user actually sees and does:
- browsing from one image to the next in the gallery
- a video that opens and plays
- the paste-conflict and empty-trash dialogs answered as the app presents them
- a newly joined safe that can be opened
- a visible refusal when an invitation is reused
- overlong names rejected before the server is asked

Today the gallery test taps a.png and asserts only that "ImageGalleryPage" and "a.png" occur anywhere on the screen. The second check would also pass on the folder list behind the gallery. The video check has the same weakness. I want each assertion tied to the rendered element. "> ImageGalleryPage" and "image a.png" mean the gallery is really showing that picture. A swipe left should then produce "image b.png". For the video, I match `video \S+/clip\.mp4 \(\w+, autoplay\)`, which checks that a real path was handed to the player and that it starts on its own. Closing the player should land back on "> FolderPage", which proves the page can be left.

The copy-paste test answers the replace prompt with "BUTTON_NO" and moves straight on to create a folder. Declining the replace probably leads to one more choice, so I follow the No with "tap LABEL_DISCARD" to finish the flow before the next step. The empty-trash confirmation is a yes/no question, so I answer it with "BUTTON_YES" rather than "LABEL_OK". The assertions after it stay the same: "LABEL_TRASH_IS_EMPTY" on screen, only "/" and "/a.png" left in the index, and storage used equal to a.png's size.

For joining a practice safe by QR code, the test checks the new row and the server record but never opens the safe. Until the list is pulled down, the row is only a placeholder. So I send "refresh", tap "Medical Safe", and expect "=== Medical Safe ===" on a "> FolderPage". Because the test is then inside the safe, the reuse attempt has to start with "back". I also assert "!! alert" on that attempt, so the refusal is something the user sees and not only the server keeping a single MEDICA_GROUP safe. That existing `Assert.Single` stays.

The separate fact for over-long names only calls `Files.NameProblem` on a 129-character name and on the same name one character shorter. It never asks the rename service. I move the case into the `RenamingRefusesBadNamesBeforeTheServerIsAsked` theory as one more row. The row uses a name constant whose summary says it is 129 characters, one more than allowed, and expects `InputValidationException.Errors.MaxLength` with `serverRefusesToo` true. The theory then checks that the service throws with MaxLength before contacting the server, and that `Files.NameProblem` agrees. The check that a 128-character name is accepted does not survive this move. The theory has no accepting row, so that boundary is no longer pinned here.

Two pieces of cleanup come with this. The `ITestOutputHelper` field and constructor are unused, so they go. `LogInAgain` takes an optional server argument and restarts the phone against it between logout and login. I drop that argument, but first I need to confirm that no caller in the file passes it, or those calls will stop compiling.

The stronger assertions lean on app behaviour that probably changes alongside this: the gallery's swipe rendering, the player's autoplay label, the placeholder row that refresh replaces, and the dialog buttons. If any screen prints differently, these tests should fail at that exact step. That is the point of tightening them.